Listing consultations with neither a pre-register id nor a patient id in the filter bypasses the date rules when the patient id is left out. The 90-day limit is not enforced and no date window is applied, so the call can return every consultation. A missing patient id should act like "no patient".

`ConsultationFilterReq.PatientId` is probably a nullable int, since that is the only way the change makes sense. In C#, a lifted comparison such as `req.PatientId <= 0` is false when the value is null. So in `GetAllAsync` a request with no pre-register id and no patient id skips the "more than 90 days" BadRequest guard. The later `else if` then skips the `CagirmaTarihi` between `Start` and `End` filter. Only an explicit 0 or a negative value hit those paths. The fix is to treat null as 0 in both checks with `req.PatientId ?? 0`. The existing `req.PatientId > 0` branch needs no change because it is already false for null.

I could make the property non-nullable or normalise it in the controller. But the nullable type is part of the request contract, and other callers may depend on it. Fixing the two comparisons keeps the change local. A test should send only `start` and `end`, with no patientId, over more than 90 days and expect BadRequest. A second request with a short range should return only consultations whose call date falls inside it.